When the unit is unplugged while Form2 is polling and the user ends Form2, Form1 tries to reopen the serial port and fails with an unhandled exception. Form1 should report the error and stay usable, so the user can reconnect once the unit is back. This needs a test.

When Form2 closes, Form1 reopens serialPort1 with GlobalRef.com_port and GlobalRef.baudrate and then starts timer3. If the port is gone, Open throws and nothing catches it. I wrap the reopen and the timer start in a try/catch and show ex.Message in a "Fehler" message box. That way Form1 stays up, and button_ok should stay enabled for a fresh connect. I keep the timer start inside the try, because starting timer3 with a closed port makes no sense.

The test has to catch two "Fehler" boxes. The first is Form2's "Bitte Beenden" inside the Form2 modal. The second is Form1's, after Form2 is hidden. For that second one I need to check the text through an assertion on a form I already have, not through a trigger action. So I move the reflection check out of Meldung into a public helper, Enthaelt(Form, string), and have Meldung call it. The test then checks that Form1 is visible, that button_ok is enabled, and that a reconnect to a new device reads led_u.